The raw-video step of the MAME videosnap conversion is hard to follow because of its local variable names. The uncompressed AVI path is called as if it were an MP4. The two nvram folder paths have names that suggest the opposite of their roles. The intro and gameplay timecode markers are single letters. Misreading these makes it easy to swap the source and destination or the intro and gameplay segments when editing this code. The names should say what each value is. The conversion, the files it produces and the emulator and ffmpeg commands it builds must stay exactly the same.

This block first builds a path in the output folder for the uncompressed capture, named after the game's folder with a ".raw.avi" suffix. If that file already exists, it asks the user whether to reuse it. If not, it replays the recording in the emulator, moves the emulator's snap output into that path and checks that it is there. Next it reads four timecode tags and builds two ffmpeg command strings. PART1 cuts and fades the gameplay segment, PART2 cuts and fades the intro segment. The logic is fine. The names are the problem.

The output path is stored in `mamemp4`, but the value ends in ".raw.avi" and is never an MP4. Anyone reading the later `DeleteFile`/`MoveFile` pair or the final existence check could think a compressed file is meant. I'll call it `raw_avi_file`. `mame_file_name` already holds the emulator's own snap path, so keeping that name makes the move read clearly as snap file into raw AVI file.

The nvram names are worse. `mame_file_nvram_path` points into `input_path`, which is the source. `save_file_nvram_path` points into the emulator directory, which is the folder that gets deleted, recreated and filled. Each name reads as the other's role, and the next statement depends on the order of arguments to `CopyDirectory`. A few lines later the code already uses `cfg_file_origin` and `cfg_file_destination` for the same kind of copy. So I'll follow that pattern with `nvram_path_origin` and `nvram_path_destination` rather than coming up with a third style. I'll make sure the delete and create calls still target the emulator-side folder. The `Directory.Exists` guard must still test the input-side folder, and the copy must still run from origin to destination.

`xI`, `yI`, `xG` and `yG` are the intro and gameplay start and stop tags. The letters don't say which is the start and which is the stop, and since PART1 uses the gameplay pair and PART2 the intro pair, a slip is easy to miss. I'll call them `intro_start`, `intro_stop`, `gameplay_start` and `gameplay_stop`. The rule is the same for both commands. `-ss` and the fade-in frame come from the start tag. `-t` (elapsed) and the fade-out base frame come from the stop tag. I'll keep the offsets exactly as they are: minus 20 with length 20 for gameplay, minus 5 with length 5 for intro, and the fade-in length of 30 for both. I'll also keep PART1 as gameplay and PART2 as intro, since code further on probably depends on the part numbering.

This is a rename only, and all of these are locals inside this one method. No other file is affected and no signatures change. `videomp4` is also misleading, because the commands add ".raw.avi" to it. But it is defined elsewhere and may be used past this block, so I'll leave it for a separate pass and not widen this change. The user-facing strings and exception messages stay the same.

To verify, I'd want a test or a careful comparison showing that for a fixed timecode file and paths, the two ffmpeg argument strings are character-for-character identical before and after. It should cover the gameplay/intro assignment and the fade frame arithmetic. It should also confirm that the nvram copy still runs from the input folder into the emulator's per-game folder, and that both the reuse path and the replay path still end with the same existence check on the raw AVI.